Every member of the menu's base pane class throws NotImplementedException, and its type is only an auto-property. As a result, no menu screen can be shown, hidden or refreshed without crashing unless a subclass overrides every hook. The menu controller now needs to show panes one at a time with a history for going back. For that, the base pane has to work on its own: harmless default hooks, a defined show/hide lifecycle, and a pane type that can be set in the scene.

Right now Pane declares type as an auto-property, and every virtual hook (Init, Refresh, CanHide, PrepareToHide, WillDestroy, WillShow, StartShow, ShowFinished, WillHide) throws NotImplementedException. Any pane that doesn't override all nine fails at once. Nothing drives the hooks either, so MenuControl has no single call for putting a pane on or off screen.

I'll give each hook a neutral default. Most are empty. CanHide returns true, so a pane is hideable unless a subclass says otherwise. WillShow calls Refresh, which means every showing re-reads its data without each subclass having to remember to. The type becomes a public field so it serializes and can be set in the inspector, which an auto-property can't be. I'm adding three public entry points for MenuControl. Show activates the GameObject, then calls WillShow and StartShow. FinishShow calls ShowFinished once the transition ends. Hide calls WillHide and then deactivates. The order matters: the object is active before the show hooks run, and it is still active during WillHide, so subclasses can touch components in both. The hooks stay protected because only the base class should sequence them. A class summary will spell out the order, including the CanHide/PrepareToHide path that MenuControl owns.

I also need to check that subclasses such as DealerPane, DailyPane, ShopPane and ResultsPane override with matching access. Tests should pin down three things: Show leaves the object active and runs Refresh through WillShow; Hide runs WillHide before deactivation; and a bare Pane goes through the whole lifecycle without throwing.